The Android audio player control breaks once it has been shown, hidden and shown again, for example when navigating away from a page and back. After the control is detached, playback is stopped but the underlying player cannot be used again, so pressing play a second time fails or does nothing. Pressing play again on the same control also tries to reload the media. Playback should work reliably across detach/reattach cycles and repeated plays, and resources should be freed when the control goes away.

Right now OnDetachedFromWindow only calls mediaPlayer.Stop(). After a stop, Android's MediaPlayer needs preparing again before it can start. The play path always calls SetDataSource and Prepare, and swallows any exception. A data source can't be set on a player that already has one, so the second press probably fails silently inside that catch. Execution then goes on to read Duration and call Start on a player in a bad state. The native player is also never released, and the handler that drives progress updates probably keeps posting callbacks after the view is gone.

My plan is to tie the player's lifetime to the window. On detach I clear the handler's callbacks, stop and release the player, null it, and reset mediaFileLengthInMilliseconds to 0. On attach I create a new MediaPlayer and register the buffering and completion listeners, but only if the field is null, since the constructor may already create one. I'll check whether the constructor does that and whether it still needs to. In the play path, a zero length means "not prepared yet", so data source and prepare run only then. If they fail, I reset the player and return instead of starting. A test should cover two plays in a row, a detach and reattach followed by play, and a bad URL that leaves the player able to retry.